Each in-process test class carries its own copy of the routine that runs the player in a working folder and captures its output. A new suite of play tests needs the same thing. The editor tests, level popup tests and the new play tests should share one in-process runner so their setups cannot drift apart.

Right now EditorTests.Run swaps the current directory to the working folder, sets Engine.SaveDir and Engine.Output, feeds Program.Run the EditScene start followed by the commands with "; " turned into newlines, restores the output and the directory, asserts Engine.Errors is empty and returns the captured text. LevelPopupTests has nearly the same body, but it also pins Engine.Seed to 1. The new PlayTests would be a third copy. Since Player already holds the out-of-process runner, I'd put an in-process sibling there, PlayHere(commands, save, workDir, seed = 1). It takes the commands in the "; " form, and workDir defaults to Root. Each Run then becomes a single line, and the editor one simply prefixes "scene EditScene; set … packageName Episode1; ".

One difference to watch: with the shared helper, the editor tests now also set Engine.Seed to 1. Unlike the old popup helper, PlayHere does not restore the previous seed afterwards, which probably doesn't matter because tests run one at a time. The existing editor assertions on package text and levels should keep passing unchanged, and that is what pins the refactor down.